When ShowActivityIndicator is called off the main thread, it returns before the wrapped work has run, so callers that await it carry on too early. They need the await to cover the action and any error alert it raises. The spinner should also go away once the action succeeds.

Off the main thread, ShowActivityIndicator currently posts the work with Device.BeginInvokeOnMainThread and returns at once. A caller's await therefore finishes before the action has run and before any alert has been answered. The fix is to await Device.InvokeOnMainThreadAsync with the same async lambda, so the returned task tracks showActivityIndicator(a, alertTitle). The main-thread branch already awaits directly and needs no change.

In the inner showActivityIndicator, the spinner is shown and a() is awaited, but nothing hides it on the success path. It probably stays visible until something else clears it. I am adding hideActivityIndicator() right after await a(). The catch path for UserException keeps its existing handling, and I still need to check that it hides the spinner. The sibling controls have the same pattern, so I am making the same fix there. One of them also passes null instead of alertTitle. A test should check that, off the main thread, the caller's await completes only after the action finishes, and that the spinner is hidden after success.